In the audit bill view, opening an in-hospital drug return bill (院内退药单) shows no detail lines, while other bill types such as return bills and loss/overflow bills list their items. Reviewers need to see the returned drugs before approving, so this bill type should load its details like the others.

The method that fills TBillDetailList switches on HuActTypeEnum. Each known bill type asks huRmBillQueryService for that type's query rows and maps them into AuditBillDetailInfo with Service.EmitService.ConvertTo. The return bill case, for example, uses GetTHBillInfoQry and THBillInfoQry. There is no case for 院内退药单 (its comment calls it type 9), so for that bill the list is never filled and the detail grid stays empty. The fix is a new case that calls GetTKBillInfoQry(billID) and converts the TKBillInfoQry rows the same way the other cases do. I write the call and the conversion in one expression, without the temporary list the other cases declare, because nothing else uses those rows.

The query service probably needs GetTKBillInfoQry and the TKBillInfoQry type. Those other files still need a look. ConvertTo probably copies fields that share a name, so I should check that TKBillInfoQry uses the same property names as AuditBillDetailInfo. Otherwise quantities or drug names come through blank. A test should open a type-9 bill with known lines and check that the grid shows the right count and field values, and that the other bill types still load as before.